The Button14 unit-cycle check currently sits in two places. One is a standalone slip test for fractional-frequency wavelengths. The other is a job test that cycles "144.450", whose expected "2 m" hides rounding problems. Fold the fractional cases into the job test so one test covers the cycle and the wavelength results.

Right now SlipTests has WavelengthUsesTheFractionalFrequency. It sets TextBox10 to "3.5 MHz" and then "0.475 MHz", forces Button14 to "K" and clicks once. It then checks that the caption becomes "m" and that TextBox4 reads "86 m" or "632 m". The JobTests cycle test covers the same button with a full M→K→m→M round, but it uses "144.450". A 2 m answer there would hide a wavelength taken from a truncated frequency. So the real coverage of the fractional case lives only in the slip test, and the two tests overlap.

I'm changing the job test to feed "3.5 MHz" and expect "3500 KHz", "86 m" and "3.5 MHz" in sequence. After that it sets "K" with "0.475 MHz" and checks "632 m". That keeps the sub-1 MHz edge, where integer truncation would give zero. With both cases in the job test, I delete the slip test. The job test's Finally already restores the caption, the frequency and TextBox4, and the slip test never restored TextBox4.